In the baseline GHG drawers (livestock, and likewise crop, potato, rice, beef and dairy), a GHG created in the drawer does not get its card shown right away. Computing it in the same drawer also does not store its result. The record gets marked pending but is never saved. A newly created baseline GHG should show its card and keep its computed result without the drawer having to be reopened.

Today `OnActiveLivestockGhgChange` marks the record "pending" and then looks it up by id only in `livestockGhg`. When the record is not found there, it skips both `OnSaveGhg` and `StateHasChanged`. When not in average mode, the new record is added to `baselineLivestockQuantification.Year1`, `Year2` or `Year3`, and those year lists appear to be the ones that get persisted. `livestockGhg` is probably a view list that is only rebuilt when the tab changes, so a record created in the same drawer session is missing from it. That would explain both symptoms: no card, and a compute that is silently dropped.

I keep `livestockGhg` as the target when `UseAverage` is set, so average mode behaves as it does now. Otherwise I pick whichever of Year1–Year3 contains the id, falling back to `livestockGhg` if none does. A record found nowhere is still marked pending but not saved, and the doc comment says so. After adding to a year list I call `TabChanged(ActivePanelIndex)`, which should rebuild the displayed list for the current tab so the new card shows.

The same pattern applies to the crop, potato, rice, beef and dairy views, and they need the identical change. A test should create a baseline crop, save it, click Compute in the same drawer, then check that Year1 holds exactly one entry with non-empty `total_emissions` and that the card title is in the markup.